The level exporter has two problems that make it hard to maintain. First, the path builder stores the stage number in a variable whose name says "next level", so readers think it is a level index when it is really a stage. Second, the row writer treats level 200 as the last level with a hard-coded number. That number has to be kept in step with the configured level total by hand. If the total changes, the exported array gets a stray or missing trailing comma. The last-level check should follow the configured total instead.

The path builder works out ((_iLevel - 1) / 20) + 1. That is the stage, twenty levels per stage, and level 45 lands in stage 3. The builder then pads the stage to two digits and adds the mode-specific file name: levelc, levels or levelr. The result goes into a variable called _iNextLevel. That name is wrong: nothing here is a next level, and it makes the three branches look as if they mix two level numbers. I want to rename it to _iStage. Only the name changes; the arithmetic, the "0" padding when the stage is below 10, and the fall-through that returns an empty string all stay the same.

The row writer has a real defect. When it reaches the last element of _configLevel._eElements, it closes the row with "],\n", except when _iLvlId is 200, where it writes "]" to end the array. The comment next to it even says the value must match _iTotalLevels. So the fix is to compare against _iTotalLevels directly and not keep a duplicate literal. I'm not adding a second constant, because that would only move the same sync problem to a new place.

One thing still needs a look: whether _iTotalLevels is a count that matches the last level id, or is off by one if ids start at 0. The path logic assumes 1-based levels, so the count should probably match. A test should export a set whose total is not 200 and check two things: only the final level's row ends in "]", and every earlier row ends in "],\n". A second check should confirm the path strings for levels such as 1, 20, 21 and 200 in each mode.